With blocking enabled, the block window that the recorder raises during a page load sometimes never closes. This happens when the host shows it through Invoke with ShowDialog, as the recorder panel does. Either the page finishes loading before the window actually appears, or the window opens modally while the document-complete handling is still running. In both cases the unblock notification never reaches it, recording hangs behind a modal window and the user is stuck. Every block window that is raised should be closed once the page, frames included, has finished loading, and the navigation should still be recorded.

Today, when a navigation starts and `blockWnd` is not visible, the code sets `block`. A background loop then raises `BeforeBlock`, and the host shows the window. `OnDocumentComplete` runs the per-frame handlers and only sets `unblock` at its very end. The `unblocker` loop wakes on that signal. It polls until `ReadyState` is complete, `checkComplete()` holds and `innav == 0`. It then raises `BeforeUnBlock`, but only if `blockWnd.Visible` is true.

I see two ways this goes wrong. First, the handlers in `OnDocumentComplete` can pump messages. If the host shows the window modally on that thread, the handler does not return until the window closes. Because `unblock.Set()` sits after the handlers, nothing ever closes the window. Second, a small page can finish before the window is visible. The unblocker then sees `Visible` as false, skips `BeforeUnBlock` and goes back to waiting, and the window appears afterwards and stays.

The fix for the first case is to set `unblock` at the top of `OnDocumentComplete`, before any handler can pump. For the second case, the unblocker needs to know that a window has been asked for but has not shown yet. I add a volatile `blockPending` flag, since it is written and read on different threads. It is set right where `block.Set()` is called and cleared after `BeforeBlock` returns. With `ShowDialog` that is after the window has closed. The unblocker's completion condition also requires `!(blockPending && !blockWnd.Visible)`, so it keeps polling until the pending window is actually visible. I considered simply dropping the visibility check, but then `BeforeUnBlock` would fire at a window that is not up yet, and the host's Close would do nothing. Waiting for the window to show is the right order. If the host shows the window non-modally, `BeforeBlock` returns at once and the flag clears immediately. That case then behaves as before, which is fine. `blockPending` is only set when `blockWnd` is non-null, and exceptions in a poll are already swallowed, so reading `Visible` there is acceptable. The doc comment on `unblocker` should now list four conditions.

A test should reproduce the panel's setup. A host form runs its own message loop, with `BeforeBlock` invoking `ShowDialog` and `BeforeUnBlock` invoking `Close`. Recording starts and a simple page loads. The test asserts that the thread finishes within its timeout, that the window was shown once and closed once, and that the navigation URL was recorded.